The TaxCalcMode enum has several alias names for the same values (EXCLUDED for OutTax; None and NoTax for NoCalc), so callers spell one mode in different ways. Code should use the canonical names, and the EXCLUDED alias, which callers no longer need, should go.

This BEInputSlipData initializer sets DrTaxCalcMode and CrTaxCalcMode to TaxCalcMode.EXCLUDED, which is only an alias of OutTax. Elsewhere the tax logic and the journal constraints write None or NoTax where they mean NoCalc. I want one spelling per value. EXCLUDED has no use beyond these references, so I am dropping it from the enum. Both sides here switch to TaxCalcMode.OutTax. The value is the same, so the input slip data behaves the same. The other None and NoTax comparisons move to NoCalc.

I am keeping None and NoTax as aliases. The name that comes back for value 0 from ToString, Enum.GetName and TaxCalcModeEx.ToStringEx is None, and that name reaches operation logs and constraint error messages. Removing either alias could change that text. Once EXCLUDED is gone, any leftover reference to it will fail to compile, so I still need a project-wide search for it. A test should check that the slip data carries OutTax on both Dr and Cr, and that the name for value 0 is still None.